The clan tests drive the clan screens by calling handler methods directly. They build a throwaway page object and call OnInfoButton on it, destroy the overview by hand, and call the error dialog's OnOKTapped. This skips the real menu, the bottom board's clans button, the clans tab's info button and the dialogs' close and OK buttons. A broken wiring in any of them would go unnoticed. The tests should instead reach the clan overview the way a player does, from the started menu, and close the overview and the contribution error dialog by tapping their buttons.

Today the overview test starts the program with Started.Program and creates a clan through Env.clan. It then makes an inactive GameObject, adds a ClanOverviewInClanPageContent and calls OnInfoButton on it. It finds the resulting ClanOverviewDialog with FindObjectOfType. When done it calls overview.Destroy and destroys the fake page. Dispose calls Started.Stop. The Refused helper, used for the contribution errors, waits for a StandardDialog, checks its message and calls OnOKTapped. None of this touches the menu scene or any button collider. A dialog whose close button was unwired, or an info button missing from the clans tab, would still pass.

I want the test to start past the tutorial with Menus.MenuScreensTests.StartedPastTheTutorial and take the menu's ScreensManager. From there it clicks menu.BottomBoard.ClansButton and waits for a ClansScreen to be opened. The info button is probably built after the clan data arrives, so I wait with Frames.RunUntil until GameObject.Find("InfoButton") returns something, then click it. I would rather not reach into the ClansScreen hierarchy by path. The overview then comes from Menus.MenuJobsTests.Shown, which waits for a dialog that is really shown, instead of any instance FindObjectOfType happens to return. The checks on name, level, members and loading stay as they are. To close the overview I click its "CloseButton" through MenuJobsTests.Button. Then I wait until the Unity object compares equal to null and assert it, so a close that never happens fails the test rather than leaking into the contribution checks. Because the menu is now really loaded, Dispose has to leave it with LeaveTheMenu instead of Started.Stop, so the next test starts clean.

Refused changes the same way. It taps "OkGroup/ButtonOK" on the StandardDialog and waits for the dialog to go, so the OK button's wiring is exercised for every refusal reason.

Other test classes in the suite are making the same move, for the chat, the clan create dialog, the PvP drop table and the event reward dialogs. So the Click, Button, Shown, MenuScene and LeaveTheMenu helpers are shared. These tests should use them as they are rather than growing local copies.

What the test should pin down is the player's path. The clans button opens ClansScreen. The info button there opens a ClanOverviewDialog with "Hawks", level "1" and four members. Its close button destroys it. Each contribution refusal shows the right localized message and its OK tap closes the dialog. I also update the comments to say "clans tab's info button" and to mention that the close button closes it, so they match what is being tested.